The player controller script has several misleading or misspelled private names that make the shooting and ad-display logic harder to read. The injury cooldown flag is spelled "zobie" instead of "zombie". The flag that tracks whether an advertisement has been displayed reads as "add show", which suggests adding something. The local variable holding the hit zombie's script is called z_id, though it is the whole controller and not an ID. I want these names to say what they mean. Gameplay, scoring, wave spawning and ad behaviour must stay exactly as they are now.

The controller does a raycast, and when it hits an object tagged as one of the zombie tags it fetches the ZombiCtrlScript component into a local. That local drives everything that follows. It subtracts ShootPowerLost from life, checks whether life has dropped to zero or below, reads deathScore, and then sets isDeath across a long chain of wave and tag branches that advance the per-type indices and activate the next zombie in each array. The local is named z_id, which implies an identifier. It is actually the zombie's controller, so every one of those branches reads worse than it needs to.

Alongside that, the private bool zobieInjured gates blood spawning and damage for 0.3 seconds. waitForZombieInjured resets it through Invoke. The misspelling is merely cosmetic, but the name appears in the field declaration, the hit handler and the reset method, and a search for "zombie" misses it. The flag isAddShow guards interstitial calls in the pause handling, waitForMissionFailed and waitForMissionComplete, and banner calls in the pause handling and waitForMissionComplete. Start resets it, and unpausing resets it too. "AddShow" reads like a verb phrase. What it really records is whether an ad has already been shown in the current state.

I'm choosing a straight rename: zombieInjured, isAdShown, and zombie for the local. I'm leaving the heavily duplicated wave and tag branching as it is, though it invites folding into a table of arrays and indices. That would change control flow, and this task explicitly excludes behaviour changes. Restructuring it deserves its own careful pass. The ZombiCtrlScript class name and the "Zombi-N" tags share the same odd spelling, but I'm not touching them. The class name probably lives in other files, and the tags are string literals likely tied to scene or prefab data, so renaming those has consequences beyond this script.

All three identifiers are private or local, so nothing outside this class can reference them. The risk is limited to missing an occurrence inside the file, and the compiler will catch any leftover old name. One thing to check is that no existing identifier named zombie already sits in the same scope as the hit handler. A clash there would cause shadowing or a compile error. I'll also make sure the public static isAttack and the serialized fields keep their names. Unity serializes public fields by name, and renaming those could silently drop inspector values. The private bools aren't serialized, so renaming them loses nothing.

The meaning of each flag must survive intact. isAdShown starts false in Start. It is set true after the Heyzap interstitial and banner on pause, and after the AdMob interstitial on mission failed and mission complete. It returns to false when the game unpauses. zombieInjured becomes true on a hit and returns to false 0.3 seconds later via the "waitForZombieInjured" Invoke string. That string names the method, not the field, so it stays valid.

For verification, I have no automated tests to lean on, so the check is a clean compile plus a short play session. In that session I'll confirm that a zombie takes damage at most once per 0.3-second window, that killing one adds deathScore once and decrements aliveZombie once, and that the next zombie in the matching array activates. I'll also confirm that pausing shows the interstitial only once until the game resumes, and that the failed and complete screens each show their ad a single time.